The UI test suite has no coverage for extension blocks and relay channels. Today nothing checks that enrolling a relay block from the panel produces a relay-type block with its four channels, or that writing the configuration sends that block to the device. Nothing checks that adding panel extension 41 works, that deleting a selected block also deletes its channels, or that a relay channel's function, delay and zones can be edited. I want end-to-end tests for these flows against the simulated panel, so regressions in block and relay editing are caught before release.

The UI test class already drives the program through its fixture for zones, devices and keys. Tests like the key test click controls and then assert on `StaticData.Pribor`. The relay list area has no tests: enrolling a `BlockExtension`, adding the panel extension at address 41, deleting a block, and editing `ChannelConnect` rows in `UsReleList`. That part is fiddly. A block carries its own channels, and writing goes through a device restart. So regressions there would go unnoticed. I want four tests in the same style, and I need a using for the `ReleList` controls namespace.

For enrolment I reuse the existing `Enrol` helper, pointed at the `contentBlockRele` panel. I wait until a block with identificator 0B 0C 0D 01 appears, let the queue drain, then press `btOk`. I assert the block type is `BlockRele` and that there are exactly four non-deleted channels with `NumberModule` equal to its address. The important part is the write. I record `Panel.RestartCount` and clear the simulated panel's memory for that block at `block.Address + 60`. Then I click `btWrite` and wait for the restart. The first eight bytes should come back as 9, the address, 0, 10, then the identificator. Clearing first matters, otherwise a stale image would make the check pass trivially. The simulated panel probably needs to answer enrolment with that identificator and keep per-block memory at that offset. I should check whether the fixture does this already or needs extending.

The panel-extension test clicks `btDkp41`, waits for a non-deleted block at address 41, and checks its type is `PanelExtension` with identificator 0D 0E 0F 41. It must also confirm the button becomes disabled, so the extension cannot be added twice. The button state is read on the UI thread through `OnUi`, since reading `Enabled` from the test thread is unreliable.

For deletion I avoid depending on enrolment order. I take the existing block at address 49, give it an identificator, and make it a relay through `SetTypeBlock` with the channel collection. Then I redraw `usReleList1`, all inside `OnUi`. I find the `UsBlockItemRele` bound to that block and click it, press `btDel`, then `btOk`. The block must report `IsDelete()`, and no live channel should remain with module 49. As a guard, the block at address 0 must still be a relay, so deletion stays scoped to the selected block.

The channel-edit test is the most delicate. I select zone 1 first. Then I expand the address-0 block through `btnCollapsed_Click`, switch into edit mode with `btMove`, and pick the row whose `NumberToModule` is 2. Clicking its `panelEdit` makes the canvas show that channel's zones. I set `cbType` to `ZonSostAlarm` via the `NV` items and `nudDelay` to 12, then click zone 3 and confirm. The assertions check type, delay, that zone 1 is not bound and that zone 3 is. The zone 1 check catches a bug where the zone selected before editing leaks into the channel.

All of these rely on clicks being dispatched and completed synchronously by `program.Click`, and on `ProgramFixture.WaitFor` for asynchronous state. Fixture support may need work where it is missing: the `Block` accessor, `RestartCount`, `WaitRestart`, the `Click` overload that takes a target control, and lookup of nested controls by name. I need to look at each before relying on them.